When a ZIP, such as an update, is downloaded and its folder is opened, the caller gets nothing useful back. The second item of the result only carries an error message from opening the folder. The ZIP should instead be extracted next to the download on request, and the caller should get the extracted folder's path so it can use that folder as the update folder.

Right now, after DownloadFileTaskAsync, the method opens the parent folder only when ablageordnerOeffnen.par.Konklusion() is true. It passes ablageordnerOeffnen.anders as zentriert. Whatever error WinExplorer.OpenParentDirectoryOf reports lands in ome and comes back as the second result item, while ok stays true. The need is for BamLizenzclient.Updatedownload to learn where the extracted update lives. So I am changing the meaning of the second tuple item: it now asks OpenParentDirectoryOf to extract a downloaded ZIP beside the file, through extrahierterOrdnerAlsUebergeordneterFallsZIP. The out value becomes extrahierterOrdnerpfad, and I keep returning it in the same slot rather than adding another field.

The tuple field is still named fehler, but it now carries a path, so the comments have to say so plainly. Other callers that read that item as an error text probably need a look. The item is null in two cases: when the premise is false, and, probably, when the file is not a ZIP. A failure to open the folder no longer surfaces there. Tests should check three things: a ZIP with the flag set yields the extracted folder path, a non-ZIP yields null, and a false premise neither opens nor extracts anything.